On the sort screen, the Select button's enabled state is not updated when the user changes the date. If today has no sort types for the location, the button should stay disabled. Once the user picks a date that does have sort types, the button should become enabled so that a sort can be started for that day.

In frmSort, the routine that fills cbxType adds one item per sort type available for the chosen day, and nothing else touches btnSelect there. So when the user changes cbxDate, the type list refreshes but the button keeps whatever state it had before. A user who opens the form on a day with no sort types can pick a day that has them and still be unable to select. Setting btnSelect.Enabled from cbxType.Items.Count > 0 right after the refill ties the button to the list it depends on. That seems better than toggling it in frmSort_Load or in the date handler, because every refill, the first one included, then sets the button consistently. An empty list disables it, which also covers moving from a populated day back to an empty one.

The test sets Location to a test value and adds a load, then zeroes today's weekday column in mvmt for sorttype 'ZB'. It runs frmSort_Load, checks that Select is disabled for today, and then sets cbxDate.SelectedIndex to 2. It should confirm that cbxType then holds only BatchSort.Type and that Select is enabled. The Location setting is restored before the assertions run.